Deep links with a sloppy query string do not parse cleanly. A part with no `=` or an empty part after a trailing `&` is not cleanly ignored, and a name given twice is not handled predictably. Such links should still open. Stray parts should be dropped, and the last value given for a name should be the one used.

`HttpUtility.ParseQueryString` turns the part after `?` into a name-to-value dictionary, and every `belbera://` handler reads from it. The existing test only covers well-formed pairs with decoded values, like the email, the `"a b"` note and `x=1`. I don't know for sure what the parser does with a bare word like `flag`, an empty piece after a trailing `&`, or `start` appearing twice. Probably it either throws while splitting or adding, or stores junk entries. I need to check that and make it skip those pieces. For a repeated name, the later value should overwrite the earlier one. Last-wins keeps one string per name, which is what callers index for. Joining or failing would break links that only need one value.

The test should compare the whole dictionary with one holding only `start` = `b`. That pins three things at once: `flag` does not appear with an empty value, no empty-name key sneaks in, and the first `start` is replaced. The leading `?` has to be tolerated too. Handlers such as the map one should not assume a key exists. They should probably check for it before reading.